In the JT808 parameter-setting view model, the fallback for a missing MAP/SPEEDUNIT setting is a bare literal 0 in two places. That hides which unit the default stands for, and the two copies could drift apart. The default should plainly state that it is kilometers, so readers and future edits keep it in line with how speed units are defined elsewhere.

Right now the constructor and the load method both call _appSettingService.GetAppSetting("MAP", "SPEEDUNIT", 0.ToString()). They then convert the result with ToInt() and pass it to CommonHelper.GetSpeedUnit, and the constructor also passes it to GetMileageUnit. The literal 0 only makes sense if you already know the unit enumeration. I want the fallback to name the member instead, ((int)NewClientWpf.Util.SpeedUnit.Kilometers).ToString(). I fully qualify it because the view model has its own SpeedUnit property, which would shadow the type name. This only works if Kilometers really has the value 0, and I still need to check that in the enum. If it does, behaviour stays exactly the same. I could add a named default to the class instead, but casting the enum value where it is used keeps the change small and ties it to the one place units are defined.

The load method still reads the unit before the HasLoaded guard, and that stays as it is. Nothing else needs to change. A test should check that when the setting is absent, SpeedUnit comes out equal to (int)SpeedUnit.Kilometers and the unit labels match that.